The "Send diagnosis" menu item in this dialog only copies the status text, the report and the processing log to the clipboard. The user then has to write the support message by hand, and the chosen options are missing from it. Instead it should open a support draft that carries the dialog's current settings, so that support sees what was actually configured.

Right now menuReport.Click runs an inline lambda. It concatenates DescriptionLabel.Text, ReportTextBox.Text and log.ToString with line breaks and passes the result to Clipboard.SetText. Its comment says the diagnosis always holds line breaks, so it is never empty. Nothing records the state of the option controls: preview, extendToFaceMold, extendOnPrint, extendShortRuns and clearanceInput. The log only covers processing and says nothing about what the user selected.

Rather than growing the lambda, I bind the click to CreateSupportDraft on a DialogControls instance. That instance is given the owner form and a ConversionView with the Inventor app and specs, plus the option controls in the ee, dz, dv, du and de fields. This keeps the draft logic in the mail service. The field names are unclear, so I need to check that each control lands in the field CreateSupportDraft actually reads. I also need to check that the handler's signature fits Click's sender/EventArgs and whether the draft still includes the log. A test should pin that the draft reflects each checkbox state and the clearance value.